When a template is processed in export mode, the dynamic-table mappings and table info from the previous run are not reset. They carry over into the new document, so stale or wrong entries can be used when dynamic tables are built. Tables whose template rows cannot be located also get registered as dynamic tables. Each export run should start from a clean set of mappings, and results already held in the cache must stay untouched.

At the start of processing, the code clears most mappings. In export mode it skips clearing _DynBuildTableMapping, _DynDocTableIds and _TablesInfo. The existing comment gives the reason: these objects may be the same instances stored in _Cache, and clearing them would wipe the cached results. The side effect is that the previous run's entries remain. The Add into _DynBuildTableMapping can then probably throw on a duplicate table name, and _DynDocTableIds keeps IDs that belong to an older document. My fix is to give each of the three fields a fresh dictionary in export mode. The cache keeps the old instances and the current run gets empty ones. The non-export path still calls Clear as before. The fields have to be assignable for this to work, so I still need to check that they are not readonly, and that anything storing them into _Cache does so after this point.

Separately, _DynDocTableIds[table.ID] is set before InitStartAndCountRowTablePosition runs. A table with startPos or detRowCount equal to -1 therefore gets an ID entry but no build params. I'll move that assignment inside the success branch so the two maps stay consistent. Tests should cover three cases. First, two consecutive exports produce no leftover entries and no duplicate-key failure. Second, a cached result from the first run is unchanged after the second. Third, a table with no locatable template is absent from _DynDocTableIds.